Several Tendering controller files in the ContractsManagement MVC project import namespaces they no longer use. The unused imports add noise, make the real dependencies harder to see, and tie these controllers to assemblies they don't need. Remove them without changing behaviour.

This generated controller file, in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, imports namespaces that none of its types appear to reference. These are the Tendering Common namespace, Services.Contracts.Common, Services.Common.Contracts, Entities.Common and Services.Community.Contracts.Questions.Public. The sibling Tendering controllers carry much larger stale lists. They include trigger, grid, chart, wizard and metamodel namespaces, plus cross-project references such as ProcurementProcedureProfile.Engine.Mvc and CommonBusiness.Services.Contracts.Fees. The likely cause is code generation and copy-paste that kept every import ever needed, but I'm inferring that. I'll prune file by file and keep the namespace declarations and the surviving usings exactly as they are.

The main risk is an extension method or a type resolved only through a removed namespace. The build catches a missing type, but not when overload resolution quietly moves to a different extension. I also need to check the aliases (ReferenceData, Marketplace) that stay in the other files, and look at generated views or templates that may expect these usings. A full compile of the project is the real test, along with a quick run of the existing Tendering controller tests to confirm nothing changed.